In the Zeq resolve table, a line with only one candidate value still has to be clicked before the choice is accepted. Otherwise the buildup factors never become computable. Only energy lines that offer several Zeq values should need a manual pick. Single-valued lines should count as settled already.

DataGridViewDataTable_CellClick finds the energy index of each row from the value in column 1 and checks isZeqChosen at that index. A row passes the all-chosen test only if it has been clicked or if every cell from column 2 onward is empty. So a row with exactly one non-empty candidate blocks isAllChosen until the user clicks it. That is pointless, because there is nothing to choose. As a result, MyVariables.isZeqResolvedManually is never set when such rows go unclicked.

I will relax the exemption. A row no longer needs a click if it has at most one non-empty value cell, counted by Convert.ToString(c.Value) != "". Empty rows still pass, and rows with two or more values still need a click. The summary comment needs updating to match. Whether the single value of an unclicked row actually reaches the buildup calculation as its Zeq depends on code elsewhere, and I still need to check that. A test should cover a table with one empty row, one single-valued row and one multi-valued row. Clicking only the multi-valued row should set isZeqResolvedManually. Clicking nothing should leave it unset.